The path-finding code assumes a 64×64 grid with 2-unit cells centred at 32. The blocked-cell caches, the coordinates used for the straight-line check and the search area all hard-code those numbers. If the grid size or cell size changes elsewhere, routing silently breaks: blocked cells get lost or indexed out of range, and line checks are misaligned. The path-finding should follow the project's single grid definition.

Right now the cache rebuild allocates blocked0 and blocked1 as fixed 64×64 arrays. The fractional from/to positions passed to LineFree are built by dividing the offset from s.Origin by 2 and adding 32. The search area is 64 plus a margin of P on each side. These literals duplicate what the shared Grid already defines as Grid.N and Grid.Cell. If anyone changes Grid, the helpers that use it, such as Cell and NearestFree, probably move with it, but these three places do not. The result would be index errors or routes computed against the wrong cells. I'm replacing the literals with Grid.N, Grid.Cell and Grid.N / 2 rather than adding local constants, because a second copy would drift just like the literals did. The existing comment about cells being 2 units and Origin at 32 should still hold for the current values, but it is now only an example.

One subtlety: Grid.N / 2 is integer division. For an even N it is exact, but for an odd N it truncates. I should check that Cell() uses the same centring so the snapped a0/b0 and the unsnapped fromF/toF stay consistent. A test should confirm that with the current values, fromF for an x offset of 10 gives 37.0 as before. It should also confirm that blocked arrays and the search size scale with Grid.N.